The crate-pushing state in the character controller is hard to read. Its conditions are cluttered with casts that add nothing: raycast results are forced to bool before being tested, an int shift is cast to int before becoming a LayerMask, and a null check is written as a negated equality. The same noise shows up in the ledge-climbing state. I want these conditions to read plainly, with pushing, pulling and ledge detection behaving exactly as they do now. Nothing about gameplay should change; this is about making the movement code easier to maintain.

Right now the push/pull logic runs three raycasts to decide whether to bail out early. The first checks for a wall within 1 unit behind the hero when the input points away from its facing. The other two probe 0.01 units past the crate's bottom edge on the leading side, using the width divided by 1.9 so the ray starts just outside the collider. Each result is wrapped in an explicit (bool) cast. The Map layer mask is built as (int)(1 << LayerMask.NameToLayer("Map")), and after the delegate call the code tests !(_character.BoxToMove == null).

None of these casts does anything. RaycastHit2D already converts to bool implicitly, and it is true when the ray hits a collider. That is the same conversion the explicit cast calls, so dropping the cast inside an && chain gives the same value. Shifting 1 left by an int already gives an int, and LayerMask accepts an int implicitly, so the (int) is noise. The negated equality reads the wrong way round for a check that means "the box is still there".

I'll write the raycasts as plain conditions, drop the int cast on the mask, and turn the null check into _character.BoxToMove != null. One point needs care. If BoxToMove's type is a Unity object, or has its own equality operators, then != has to go through the same overloaded comparison as ==. C# requires those operators to be defined as a pair, so != uses the matching overload, and Unity's destroyed-object semantics still hold. I won't switch to "is null" or ?. here, because those skip the overload and could treat a destroyed box as still present. I'm keeping the comment that says the delegate may clear BoxToMove, since the re-check is deliberate.

The ledge-climbing state has the same patterns. It builds the Map mask the same way and casts middleHit and ledgeHit to bool before testing them. I'll clean those up in the same pass so the two states stay consistent. The unnormalised diagonal direction, the 0.85 ray length and the zero-length headroom cast all keep their values.

Because this is meant to leave behaviour untouched, a test should fix in place the outcomes the conditions decide. Pulling away from facing with a wall inside 1 unit behind must still be blocked. Pushing a crate whose leading bottom edge touches Map geometry must still stop, in both directions. A delegate that clears BoxToMove must still skip the position comparison. In the climbing state, a middle-body hit must still stand in for a missed feet ray, and a ledge with no headroom must still be rejected.